The player movement script and its neighbouring camera and woodcock spawn scripts carry small bits of noise that make them harder to read and trip analyzer warnings. There is `0f - x` arithmetic, a stray double semicolon, an unused local for the scene load, redundant casts and ternaries, and throwaway allocations. The cleanup must leave gameplay behaviour exactly as it is.

In MoveScript the rotation code writes `0f - 162` and `0f - xRot` where plain negation means the same value. The step-cycle line ends in `;;`, which is an empty statement. When the player dies, the scene load stores its AsyncOperation in a local called `async` that nothing reads. None of these change behaviour. They only add warnings and make a reader stop to wonder whether something is meant. Writing `-162` and `-xRot`, dropping the extra semicolon and calling `SceneManager.LoadSceneAsync("Loading")` without assigning the result keeps identical semantics. The angle values are the same floats, and the load still starts.

The same kind of cleanup fits the related files. FPCamera assigns `new Quaternion()` just before overwriting it with `Quaternion.Euler`, and wraps `rotate` in needless parentheses. WoodcockContainer allocates an ArrayList that the next line replaces with the caller's list, which is kept by reference. WoodcockSpawnScript casts an int to int and writes `lastWoodcock > 0 ? true : false`. I am deliberately not touching the logic around these lines, such as the `-162` yaw value or the shared position list, because that would go beyond a no-op cleanup. There is nothing new to test. The check is that the project still compiles, and that movement, death and bird spawning behave as before.